After a test fixture's extra player is disposed, the process-wide item shop is still bound to that player's server. Later tests then shop against a dead connection. Disposing the player should return the item shop to the game's own server, so shop tests that run afterwards still work.

Dispose currently calls server.Uninitialize() and then reopens the ranking connection. LhotseProxyServer.Instance is one per process, and this player's login took its handler, so Dispose initializes it again with the loopback address, the ranking port and the NetAdaptor timeout, and puts NetCore's NotifyEvent back as the handler. ItemShop.Instance is also one per process. This player's Initialize probably points it at its own server, and nothing restores it, so after disposal the shop still talks to a server that has been uninitialized. The new shop test that buys costumes, items, stadiums and characters would then run against the wrong server.

The fix follows the ranking pattern already in Dispose. Right after Uninitialize, I call ItemShop.Instance.SetServer(DraririaProxyServer.Instance). I also extend the comment so the reason is written down. I still need to check that DraririaProxyServer.Instance is the server the game's own login hands to the shop. A test should dispose such a player and then buy from the shop, checking that the money and the inventory change.